Mirilix.Framework.Redline is no longer a namespace. It is now a type that holds Factory and Core. This window code still imports it as a namespace and calls Factory unqualified, so it no longer builds. It needs to compile against the new shape and still resolve the same file-open handler as before.

Today TryGetOpener gets its IFileOpenHandler from an unqualified Factory.GetFileOpenHandler(). That name reaches it through the using for Mirilix.Framework.Redline, which treats Redline as a namespace. Redline is now a type, so that using is invalid. A `using static` directive or an alias can bring in its members. Other files make the same move: they drop the namespace imports of Redline and Redline.Factory and switch to `using static`.

I could rely on `using static` alone and leave Factory bare. But a bare Factory is probably ambiguous or unclear with the other imports here, such as Mirilix.Foundation.Core.Features. The sibling files settled on an alias that names the type Redline and qualify the call as Redline.Factory, and I follow that pattern so the files stay consistent. The call returns the same handler, and GetOpener still decides the result. A build is the main check. A test should confirm that TryGetOpener still returns true only when the handler yields a non-null opener.